The end-to-end tests against the shared Veteran account are flaky. Fixed waits are sometimes too short: login, map loading and arena fights can take longer. The mercenary test also asserts an exact chip count, which other tests sharing the account can change. The suite should pass reliably whatever the timing and test order.

Right now the mercenary skill check asserts that AdvancedLabel reads exactly "[FF0000]10[-]/30". That only holds if nothing else has touched this account's chips first. All these test classes share the Veteran fixture, and the shop test can buy chips, so the count depends on the order the tests run in. What I actually care about is that the label is red, which means still short of the next star, and that the target is /30. So I'll switch to Assert.Matches with a \d+ in place of the count, escape the brackets, and add a comment explaining why the count varies.

The other flakiness comes from fixed waits. I plan to let "wait" take an optional object path after the seconds and stop as soon as that path resolves to exactly one object. To do that I'll split Find into a Lookup that returns every match and leaves the "not found" and "not unique" messages in Find. Then Login can wait for BattleBtn, OpenLevelOne can wait for Map1 and Level1, and the arena fights can wait for ArenaGameOverPanel(Clone) with a larger upper bound. With the earlier exit, that bound doesn't slow down a fight that ends quickly.